The test helper that imitates PrepareRegion's donor shutdown stops scripts, particles and residents but leaves audio sources playing and lights on. That differs from the real shutdown, so tests cannot check that captured details and lamps come back exactly as they were captured.

Right now ShutDown in the tests quarantines every MonoBehaviour, stops particle systems with StopEmittingAndClear, deactivates Character residents, and hides every root except "Environment". AudioSources and Lights are left alone. So a test could pass only because a campfire sound never stopped or a lamp was never switched off. The restore logic is meant to put things back: OutdoorDetails now tracks enabled state and playing state separately, and OutdoorEnvironment brings back the Light on a captured LightQuality object. None of that gets exercised unless the helper actually turns these off.

I'll make the helper stop and disable every AudioSource, and disable every Light, with inactive objects included, matching what the summary comment now claims. The environment test should then check several things. A playing, enabled campfire source comes back enabled and playing. A source that was disabled at capture stays disabled. The lamp beside the LightQuality script is re-enabled. The details log reports "0 lights, 1 sound sources".